Parsing a live I2C trace fails when the trace ends partway through a frame header, for example a start followed by one address byte and nothing more. The parser should handle such a cut trace gracefully and report whatever the bytes it already has reveal.

In the header loop, once `m_msgs[pos]` is a MSG_FRAME_START, the code reads `m_msgs[pos+1]` and later `m_msgs[pos+2]` without checking them against `m_msgs.LastElementIndex`. Even the code's own comment notes this. A live trace can stop right after the start, or after the first data byte. Then the index runs past the end of the list, so a partial capture breaks parsing instead of yielding a partial entry.

I don't want to give up on the whole frame. I'll guard each read separately. The pos+1 check goes into the same condition as the MSG_FRAME_DATA type test. The pos+2 check goes after the 10-bit NACK branch, so a lone NACKed 10-bit first byte still sets the address (0x100 for 0xF2) and I2C_ADDRESS_NACK_10BIT. An acked 0xF2 with nothing after it should stay TX with I2C_ADDRESS_NOT_AVAILABLE. A test should pin both of these cases on a trace that is only a start plus 0xF2.